When a sales invoice (FS) is issued from a contract, two things can go wrong without anyone noticing. If saving the link between the document and the contract fails, or the database connection fails, the error is silently swallowed, so the user thinks everything worked and the link is simply missing. Separately, invoices for customers whose ID is larger than a 16-bit value fail. Users need to see these errors, and large customer IDs must work.

There are two places where the invoice document gets linked to its contract. The first sits near the print-after-save option (`OknoSprzedazFVDrukujPoZapisie`). The second comes right before `fs.Zamknij()`. Each one wraps `ExecuteNonQuery` in a bare `catch` with an empty body, inside an outer `catch { }` around opening the connection. So any SQL or connection failure disappears. The document is saved in Subiekt but is never tied to the contract, and nobody learns about it. Separately, `fs.KontrahentId` is filled with `Convert.ToInt16` on `umo_idkh`. That throws an overflow for any customer ID above the Int16 range, which probably explains why invoices fail for newer customers.

I'll catch `Exception ex` in both places and show a MessageBox with `ex.Message`, using Polish text to match the rest of the UI. The insert failure gets a warning because the document itself already exists. The connection failure gets an error. I'm deliberately not rethrowing. The Subiekt document has already been created at that point, and aborting would skip the later steps (the print step in the first case, `fs.Zamknij()` in the second). `polaczenie.Close()` and `polaczenie2.Close()` still run after the inner catch, as before. For the ID, `Convert.ToInt32` matches an int-sized customer key, which is probably what `KontrahentId` expects; that's worth checking against the Subiekt type.

To test this, create an invoice for a customer whose ID is above 32767 and confirm it goes through. Then break the insert, for example with a bad table or a constraint violation, and check that the warning shows up and the flow continues. Finally, point the connection at an unreachable server and check that the error dialog appears.